The save-string code in the actor hierarchy is hard to read. In Actor's GetSaveStr and SetData, the locals holding the admin list, level and create-admin count are named lis, l, la and lt, and the split admin pieces are called arrArray. The derived classes and Miner use names just as opaque, such as str1 through str6, s, n, c and nullstr. Anyone checking which '|' or ';' field holds what has to trace the concatenation by hand. I want each local to say which field it holds. The save format and load behaviour must stay exactly as they are.

Actor.GetSaveStr joins each manager's save string with ';' into one local, then appends a '|', the level, another '|', and the CreateAdminCount. The result is "admins|level|count". SetData splits on '|'. When there are more than one part, it reads indices 0 to 2, parses the level and count, and splits the first part on ';' to rebuild the Administrators, skipping empty pieces. None of that is wrong, but the locals lis, l, la, lt and arrArray give no hint of which field they carry. The same field also gets a different name on the save side and the load side. That makes it easy to misread the layout that subclasses build on by index.

My plan is a pure rename: adminStr, levelStr, countStr and adminArray. I use the same names in GetSaveStr and SetData so the two sides visibly match. I'm not restructuring the code, for example with string.Join or a format helper, even though the manual last-element check invites it. Any change to how the string is built risks a subtle format difference in existing saves, and the point here is readability with zero behavioural change. The existing quirk stays untouched, including the comment about exactly two parts throwing. Fixing it would be a separate decision.

The subclasses and Miner follow the same pattern, so I'm renaming their locals in the same spirit to keep the naming consistent across the format. That means minerStr/minerStrs in MiningArea and loadStr/adminStr/cumulativeStr in ElevatorWorker. WarehouseWorker gets adminStr, and Miner gets layerStr through levelStr plus saveStr. Since nothing observable changes, a round-trip test should pin it down: save an actor with several managers, a level and a count, load it back, and check the fields and the exact save string are unchanged. Repeat this for the subclasses that append fields after the base ones.